In a level built by the scene builder, the player's parts do not sit right on its body. The chest, the yellow trigger on it and the jet-pack flame ride too high. The ledge hinge hangs under the chest, so while the arm holds a ledge the grip point moves with the body instead of staying on the world. The built player should walk, run, turn, step over small obstacles and slide on slopes the way the real one does, so these moves can be checked by automated tests.

The builder now puts the chest 0.75 above the player's root. The 0.4 by 0.9 yellow trigger is centred on the chest, so it reaches from 0.3 to 1.2. I lower the chest to 0.4 and give the trigger an offset of 0.15. Its centre moves to 0.55, so it runs from 0.1 to 1.0 and covers the lower body. Its layer and size stay the same. The jet-pack flame is a child of the chest, so it moves down with it. Anything else that reads chest height, such as ledge detection, probably needs a look, since its reach changes.

The ledge hinge is a child of the chest and carries a HingeJoint2D. While that joint is connected, its transform follows the player's body instead of the world it is supposed to hold against. I make it a root-level object so it stays where it grips. Whatever code places the hinge on connect must now set its world position itself, and that still needs checking. The tests should load Act1_Chapter1 and pin down a left run reaching full speed and stopping, a jump that steps over a 0.9-high block and lands at 0.9, and a drop onto a slope that goes Falling, then Sliding, then Idle near the floor.